Column mapping formulas go by different names depending on the provider and the operation. One builder reads InsertFormula, another FormulaInsert. Key formulas appear as UpdateKeyFormula, FormulaUpdateKey, FormulaDelete and FormulaMerge. The Oracle path adds its own Resolved* and Raw variants. Users cannot tell which property a provider will honor, and a formula set under one name can be silently ignored elsewhere.

Every provider should read one consistent set: FormulaInsert, FormulaUpdate, and FormulaPrimaryKeyUpdate, FormulaPrimaryKeyDelete, FormulaPrimaryKeyMerge and FormulaPrimaryKeySynchronize. The same naming cleanup should cover the row reader's advance call and command unwrapping.

In the Oracle bulk command builder, insert formulas are resolved into a separate ResolvedFormulaInsert. The builder copies FormulaInsert into it, then rewrites each "StagingTable." reference, with and without double quotes, for each other column's DefaultExpression and Collation, into ":" plus that column's SourceName. Any remaining double quotes become single quotes. The update path does the same with ResolvedFormulaUpdate, and also maps "DestinationTable." references to the bare Collation. The SET clause decides whether a formula applies by checking FormulaUpdateRaw, then emits ResolvedFormulaUpdate. So a mapping carries three names for the update formula, and each provider picks whichever it likes. The SQL Server-style builders read InsertFormula, UpdateKeyFormula and DeleteKeyFormula. The generic generator reads FormulaUpdateKey, FormulaDelete and FormulaMerge. The statement builder reads ResolvedFormulaPrimaryKey*. That split is the real problem: a user-facing property only works for some providers.

I want a single public vocabulary on the mapping, with every consumer reading it directly. In the Oracle builder I drop the Resolved* and Raw properties, resolve the formula text in place on FormulaInsert and FormulaUpdate, and emit those same properties. The SET clause then tests FormulaUpdate for emptiness. The resolution replacements only ever insert ":" plus a name or a collation, so a non-empty formula cannot become empty. The check still gives the same answer it gave on the raw value. The key-join builders switch to FormulaPrimaryKeyUpdate, Delete, Merge and Synchronize.

I considered keeping a separate resolved field and only renaming the public side. That keeps internal state on a public mapping type, which is what caused the drift in the first place. Each provider would still need to know which of two fields to read, so I am resolving in place instead. The copy of FormulaInsert onto itself becomes a harmless no-op, and I leave it. I will check one edge case. Resolving in place mutates the user's mapping. If the same mapping object is reused across batches, or across providers, the later pass sees already-resolved text. The patterns all key on the "StagingTable." and "DestinationTable." prefixes, and those no longer appear after the first pass, so a repeated Oracle pass should leave the text unchanged. Whether a mapping can be shared with a non-Oracle builder in the same operation still needs a look, because that builder would then receive Oracle-style ":" placeholders.

The same cleanup covers two internal calls. CommandFactory.GetInnerCommand becomes UnwrapCommand, so that BindByName and the parameters are set on the inner provider command. ColumnMappings.Read becomes MoveNext, both in the Oracle array-binding loop and in the generic generator's row loops. The generator's mode checks move from BatchOptions.Parameters to BatchOptions.Batch. Those call sites and the BulkColumnMapping declarations change together, so the build should surface any place I miss. Every other provider's builder that reads the old formula names still needs updating.

Tests should pin the user-visible contract rather than the names. First, a FormulaInsert referencing StagingTable columns, quoted and unquoted, produces ":Source" placeholders and single-quoted literals in the Oracle VALUES list. A column without a formula still contributes ":" plus its SourceName. Second, a FormulaUpdate mixing StagingTable and DestinationTable references yields "Collation = resolved text" in the SET clause. Third, each FormulaPrimaryKey* property produces the "DestinationTable.Collation = formula" join condition in the statement builders. Without it, the default StagingTable join applies. Finally, running the Oracle builder twice over the same mapping should yield identical SQL.